In battle playback, the damage applied to a defender often belongs to a different unit. Sometimes it is read past the end of the damage list. Each hit unit should lose exactly the damage recorded for it in the fight entry, with a matching HP bar, for both the enemy side and the player's side.

Right now, when a fight entry resolves, the code loops over the unit items with index j. For each unit whose SortId appears in fightEntity.DefenderSortId, it subtracts fightEntity.Damage[j] from data.Hp and passes the same value to updateHpBar. But j is the unit's position in enemyFightUnitItems or selfFightUnitItems. It is not the defender's position in DefenderSortId, and Damage runs parallel to DefenderSortId. The existing comment already assumes those two orders line up, and they probably often don't. When they differ, a unit takes another defender's damage. If j reaches the length of Damage, the read goes out of range. The self-side loop has the same bug.

I'll look up the damage by DefenderSortId.IndexOf(item.data.SortId) in both loops. That keeps the lookup tied to the fight data rather than to how the UI lists are ordered. I'll also keep the Hp change before updateHpBar, because updateHpBar reads Hp. A test should hit the defenders in a different order from the UI list. It should check that each unit's Hp drops by its own entry, and that nothing throws when a unit late in the list is the only defender.